The helper that picks a plane sprite in the game-over leaderboard entry is named SetPlaneUI, yet it sets nothing. It only returns a sprite name, which the caller then assigns. The name misleads anyone reading the call sites. Rename it so the name says it returns a sprite name. Keep the behaviour exactly as it is, and do the same for the matching helper in the real-time leaderboard UI.

In GameOverLeaderboardPlayerInfo, both places that fill in a row assign plane_UISprite.spriteName from SetPlaneUI(usingPlaneIndex). That private method switches on the index: 0 to 6 map to the Plane01 to Plane07 sprites, and any other value falls back to the first plane's sprite. It never touches the UI itself, so the "Set" prefix suggests a side effect that doesn't exist. The fix is a pure rename to GetPlaneSpriteName, matching what it returns. I don't want to fold the assignment into the method. That would change its shape and mix two jobs. Merging the copies is another option, but that is a bigger refactor than this naming fix.

RealTimeLeaderboardUI has its own private SetPlaneUI with the same fallback behaviour. I'll rename it the same way so the two stay consistent. Both methods are private, so the only callers are within each class: the two assignments here and the one in RealTimeLeaderboardUI's setter. Even so, I should search the project for any string-based reference such as SendMessage or Invoke before calling it done. There is no behaviour change. Any test would only need to confirm that indices 0 to 6 and an out-of-range value still produce the same sprite names as before.